When a bon is printed as a pre-print (Vordruck), the tax split lines come out wrong, probably with flipped signs. The pre-print should still show the total as an amount to pay, negated, and its tax split should match the normal receipt exactly.

In the vordruck branch the code sets the local `summe` to -1 just so it can print `summe * bon.Total` under label 294. That assignment overwrites whatever `summe` held before. I expect `summe` is read again further down, most likely when the tax split is printed, so after a pre-print those lines pick up a sign they should not have. The negation is meant for one printed value only, but it leaks into the rest of the method. The fix is to multiply `bon.Total` by a literal -1 in that single print call and leave `summe` alone. I could instead restore `summe` afterwards or add a separate sign variable, but both keep a needless side effect. The cash and backmoney branches that follow stay as they are.

The test should print the same bon twice, once normally and once with `vordruck` true. Each tax-rate line, net, tax and gross for A and B, must then appear exactly twice with identical positive values. The pre-print total line must be 42 characters long and end in " -8,90  ".